The Crocomire fight code has bare tuning numbers scattered through several files: the power-bomb step count and hurt-flash length, the spike-wall X threshold, the tongue offset, and the dust height. They should be named in one place so they can be read, shared and tuned without hunting for literals.

Right now the power bomb handler in CrocomireCombat sets state.StepCounter to a literal 3 on every power bomb, including one that lands during an existing charge. Only when the phase is not already PowerBombCharge does it go on to lengthen body.HurtFlash by a literal 4, mark the body hurt, switch to PowerBombCharge and start the animation. The same kind of bare literal appears elsewhere. The 768 threshold is written twice in CrocomireFight, and its comment stresses that BackingOffSpikeWall and the near-spike-wall charge must share it. There is also the tongue's 23-pixel offset and the 16-pixel dust height. Duplicated magic numbers like the 768 pair can drift apart silently.

I'll move them into a shared CrocomireFightDefinitions, using PowerBombSteps and PowerBombFlash here, next to the existing CrocomireRandomDefinitions, rather than adding a private constant per file. A private constant per file would end the 768 duplication too, since both uses are in CrocomireFight. Behaviour must not change. That means keeping the order intact: reset the counter first, then return early if a charge is already running. A test should pin down that a second bomb during a charge resets the counter to the same value, does not lengthen the flash again, and does not restart the animation.